The inline comment on the LocationFraction assignment in the propagation-model settings reader points to an old bug number and reads awkwardly ("was a percent;have to normalize"). It should plainly say that the location value is a percent and is being normalized. Nothing else should change.

The reader parses "locs_prcnt" with the invariant culture into LocationPercentage and then sets LocationFraction to that value divided by 100.0. The comment just above already explains this: the value is kept as a percent and also divided by 100, so 50 gives 0.5. The trailing comment on the assignment adds little beyond that. It cites a bug number that means nothing to someone reading the code now, describes the situation in the past tense, and is missing a space after the semicolon.

I only want to reword that trailing comment so it says, in the present tense, that the location value is a percent and is normalized here. The division, the parsing, and the SeaLevelElevation_m handling all stay exactly as they are, so nothing runs differently. I'm not changing the block comment above, since it is already clear. No other code depends on comment text, so there is nothing else to update and no test to add. Existing tests on LocationFraction should still pass unchanged.